This exercise still copies its files into the old working location and then looks for and closes documents there. The other Word exercises now use the learner's personal folder. The result is inconsistent: files land in a different place than the rest of the suite, and cleanup may look in the wrong folder. The exercise should copy its files into the personal folder and find the working copy there in PreTest. On TestComplete, including the failure path, it should close that same working document and clear the same folder, so no stray documents stay open.

Right now Init sets FolderInfosLocal.DestinationFolder to Paths.WorkingFilePath(Resources). PreTest builds the expected document path by combining Paths.WorkingFilePath(Resources) with the File_DestinationName_1 string and passes it to GetDocument. TestComplete calls CloseAllFilesInJalralorFolders with WorkingFilePath and FullTemplatePath in two places: once when the ready state is Failed, and once at the end after the parameters are restored. The comment in Init says these readings must agree, because PreTest and opening the file both rebuild the same name. Every place that reasons about where the working copy lives uses the same folder accessor.

The need comes from the rest of the suite. The other assigned units are moving their copy destination, their GetDocument lookup and their folder cleanup to Paths.FullPersonalPath. Some of them currently use DestinationFilePath, Working or Path. If this unit keeps WorkingFilePath, its file may land in a different folder from the one the platform and the other exercises treat as the learner's space. The cleanup call would then sweep a folder that may not hold the document at all.

I will switch all four uses together: the Init destination, the PreTest lookup, and both CloseAllFilesInJalralorFolders calls. Changing only the copy target would break PreTest, which would look for File_DestinationName_1 in the old folder and fail to find the opened document. Changing only the cleanup would leave the file open where it was copied. The invariant the Init comment describes, that every reading gives the same file name, only yields the same full path if the folder is swapped everywhere at once. I prefer calling the same accessor in each place over caching the path in a field, because that keeps this unit written the same way as its siblings. FullTemplatePath stays as it is for the template half of the cleanup.

CloseWorkingFile is also being called with a second argument, 1, alongside Resources. I read that as naming which destination file to close, matching File_DestinationName_1, but I still need to check what the parameter means in the TestComplete component. Passing the index explicitly keeps the close tied to the same file PreTest resolved. If the component's signature has changed, leaving the old one-argument call would fail to build or close the wrong thing.

On edge cases, the Failed branch matters. There, CloseAllFilesInJalralorFolders runs before RestoreUser104, CloseWorkingFile and CloseOtherFiles, and a non-Ok result returns early. That path must also target the personal folder, or a failed run would leave the document open. Other non-Ok states are still returned unchanged, as the comment says. I should also check whether WorkingFilePath is still used anywhere else in this unit, so no reading of the old folder is left behind.

A test should copy the exercise file and assert that it lands under FullPersonalPath, and that PreTest's GetDocument gets the full path built from that folder and File_DestinationName_1 and returns Ok with the document active. It should then drive TestComplete through both the normal path and a Failed ready state, checking that the working document is closed and no files stay open in the personal or template folders.